The result names in this test case for the ADT/4o termination check need to match the renamed TestResult members. The file still uses the e-prefixed spellings eInvalid, eSuccess and eFail. The sibling test cases in the QITestCasesV_1_3_2 namespace are moving to Invalid, PASS and FAIL at the same time, so this file probably no longer builds against the enum. I want it to use the new names while every path reports exactly the same outcome and description as it does now.

The file assigns results in several places. When the capture is incomplete, it marks the whole test case TestResult.eInvalid with "Could not capture complete messages, verify setup and re-run". When the tester's ADT/4o packet is found, it maps timing and marks qItest1 eSuccess. If neither a detach nor a power cut follows the packet, qItest3 gets eFail with "BSUT failed to detach, Tterminate > 28ms". A missing packet gives eInvalid, and so does a missing configuration phase. Those invalid results are deliberate: the comments say a missing packet is not a device fail and that without a configuration phase there is nothing to test. The only thing that needs to change here is the member names. Invalid replaces eInvalid, PASS replaces eSuccess, and FAIL replaces eFail.

I could keep the old spellings alive as aliases in the enum so this file compiles unchanged. That would leave two names for the same result, though, and the other test cases in this namespace are switching to the new names directly. Keeping this file consistent with them is cleaner. The rename is not uniform across the enum. Elsewhere, eNA becomes NA and eTCFail becomes TC_FAIL, but eTCExecutionError is still referenced under its old name. So I map only the members this file uses, one to one, and make no other substitutions. The branch conditions, the description strings and the AddTest calls must all stay exactly as they are, including the invalid-versus-fail distinction.

Other test cases still need a look, in particular 027 and 028, which the comments mention, plus anything else that compares against these members. A test should pin down each path's outcome. Incomplete capture, a missing packet and a missing configuration phase should each give Invalid. A found packet should give PASS on qItest1. No detach or power cut should give FAIL on qItest3 with the Tterminate message.